When a device pushes printf messages, their 4-byte timestamp fields (seconds and ticks) come out negative whenever the value has its top bit set. That corrupts displayed or sorted message times. The timestamps should show the device's unsigned values over their full 32-bit range.

Right now the printf parser fills `PrintfMessage` with `Thread = Read(1)`, `TimeSec = Read(4)` and `TimeTick = Read(4)`, and both time properties are `int`. `Read` returns an `int`, so any 4-byte value at or above 2^31 comes back negative. These are counters that only count up, so a negative value is always wrong. I want to make `TimeSec` and `TimeTick` `uint` and cast the `Read(4)` result to `uint`. That cast keeps the same 32 bits, so large values come out as their true unsigned numbers.

I'd rather not make `Read` itself return an unsigned or wider type. It also supplies `Thread`, `count` and `len`, which are used as plain `int` values, for example in the `pos + len > b.Length` check. Widening only at these two call sites keeps that code as it is. The cast assumes the unchecked default. If the project builds with overflow checking, it needs an explicit `unchecked`. Anything that reads `TimeSec` or `TimeTick`, such as formatting, sorting or arithmetic mixed with `int`, still needs a look now that the type changes. A test should feed a message whose timestamp bytes are all 0xFF and check that `TimeSec` equals 4294967295. It should also check that a small value parses unchanged.